RelRsDataCellDouble sets up its private static state, such as MIXED_CURRENCY, in its static initializer. Other code has no cheap, explicit way to make that initializer run before the class is otherwise used. This class should offer such a hook, as the other classes in this set are getting, so initialization order can be controlled.

Today RelRsDataCellDouble keeps MIXED_CURRENCY and other private static final fields that are filled in only when the runtime first runs the class's static initializer. That happens on first use, which callers cannot request directly. Many classes across the provider and resource layers are getting the same kind of trigger. So I want a public static method with an empty body whose only job is to be called. Calling any static member makes the runtime run the type initializer first. This probably depends on the class having an explicit static constructor rather than beforefieldinit semantics, which I still need to check.

I mark the method NoInlining so the JIT cannot inline the empty call away and lose the side effect. I mark it SpecialName, matching the existing ensureClassInitialized pattern in one of the sibling classes. The name hum is short and unclear, but I keep it unique per class, like its siblings. A test should call it and then confirm the static fields are populated, and a second call should be harmless.